Running "Generate Data Contracts from Entities" a second time on an entity whose data contract already exists, this time asking for a translator and a collection, should give a complete result. The existing contract's members should be mapped in the new translator, the collection should be added, and no members should be duplicated. This matters because users often generate the contract first and add the translator later.

The current test drives the command once. For the Customer element it checks every Product member, ticks both _translatorChkbx and _dataCollectionChkbx, and presses Generatebtn. So it only covers the path where the contract, translator and collection are all built in one pass. The case I care about is a contract that already exists from an earlier run. The generator probably treats the already present members as done and skips them, which would leave a translator with nothing mapped. The generator code still needs a look to confirm where that happens and to make existing members feed the translator's mappings.

I'll reshape the test rather than add a near-duplicate one. It loops over false and true and drives the same form twice. The first pass checks the Product members but leaves both boxes clear, so it makes the contract alone. The second pass checks the same members with both boxes ticked. The existing assertion still stands: Product has exactly "ProductID int" and "ProductName string". That now also pins down that the second run does not duplicate members. The translator assertions that follow must hold after the second run, so they will show whether existing members get mapped. The collection assertion should show it is created on that run.